The serial request path is hard to read and maintain. Its timer is driven through calls whose names say nothing about what they do, and every message label comes from a resolver method with an equally unclear name. To follow the timeout budget, a reader has to open the timer class and work out which call starts it, which stops it, which sets the budget, which reports the time left and which checks expiry. I want the serial path, and the other places that share the timer and label resolver, to say plainly what each call does. Behaviour must not change at all.

The serial request sets the timer's budget to replyTimeout times RemainingCount and starts it. Before writing it checks CanContinue, which fails the exchange when the timer has expired. It sets WriteTimeout and, on each pass of the read loop, ReadTimeout from the time left, cast to int. The loop runs until a result arrives, the codec rejects the data, 1000 bytes are received, a failure occurs or the timer expires. After each reply it decrements RemainingCount, stops the timer, sets a new budget for the replies still awaited and starts it again. Every call that does this has a name that gives no hint of its job, and so does the LabelResolver method behind each failure and finish message. The code comments have to explain what the calls mean, and the comment about the write and read timeouts even quotes one of the unclear names.

The fix is to give the timer and the resolver descriptive members and move every caller onto them. On the timer, the call that sets the budget becomes a TimeoutMs property. The others become Start, Stop, RemainingMilliseconds and IsExpired. On the resolver, the label call becomes GetString. I make the budget a settable property rather than a renamed method because it reads as plain state. Assigning it fits how the serial path uses it: set the value, then start. I am not wrapping the old names in forwarding members. Keeping both sets would leave two spellings in use, and the point is to remove the unreadable ones. The comment that quotes the old name gets the new one.

The order of the calls must not change. In the serial path the budget is set and the timer started before the port is opened. After each reply the sequence stays stop, set, start, so the budget for the remaining replies is measured from that reply. The TCP path sets the budget early but starts the timer only after the send and the expectedReplies check. That gap must survive the rename. RemainingMilliseconds keeps its int cast at every call site, and the loop condition keeps its mix of a non-short-circuit & and && exactly as it is. The label ids passed to GetString, such as 2544, 2600, 2646, 2686, 2760, 2810 and 3024, stay the same, so every message text is unchanged.

This touches more than the serial file. The TCP transport uses the same timer calls, including the accept loop that retries with the time left. The base class uses IsExpired in CanContinue and imports the timer's namespace, which now becomes Timing. The hex codec and the POS interface call the label resolver. Every reference has to move together or the build breaks. I still need to search the project for any remaining use of the old member names or the old namespace import.

No behaviour should change, so a test should pin down what the code already does. With three expected replies at 5000 ms, the initial budget is 15000. After one reply the timer restarts at 10000. The write and read timeouts come from the remaining time. An expired timer makes CanContinue fail with label 2440. Each failure path reports the same label id as before.